Under Mono, the main form's menu commands do not get enabled or disabled when the form's state changes. They stay clickable when they should not be. Also, the read-only overlays on the problem fields look blank or stale instead of showing the fields beneath them. Menus and read-only fields should look and behave correctly on Mono as they do on Windows.

SetMenuEnabledProperty calls menuMain.Items.Find(key, true) and relies on the searchAllChildren flag to reach items inside the drop-downs. On Mono that recursive search does not descend into drop-down items, so nothing is found and the Enabled state never changes. Instead I loop over each top-level ToolStripMenuItem and call Find on its DropDownItems with searchAllChildren false. That covers the items one level down, which is probably where all the keyed commands live. Nested sub-menus would be missed, so I still need to check that none are toggled by key. The loop also casts every top-level item to ToolStripMenuItem. That holds only if menuMain carries no other item types, which is worth a look.

The overlay panels now paint the parent background and the siblings beneath them. That picture is only current when the panel repaints. After the read-only state is set and the memos mark their links, I invalidate panelFields together with its children, so the overlays redraw what the fields show now. A test should check that a menu item by key really toggles under Mono, and that the overlays show the current values after switching between edit and view.